The hammer blob test assumes the swing is deadly and insists the player is left at exactly 3 health afterwards, which ties the test to one damage figure and to the player's starting health. The hammer now hurts rather than kills. The test should still prove the hammer only harms the player mid-swing, without assuming how much health is lost.

Today the test in BlobCostaudTest steps frame by frame until the hammer's deadly part has been active and then gone inactive again. It checks that the first deadly frame comes after 3.5 s and that the window lasts 13 to 17 frames. After the loop it asserts that player.health equals 3. That one number only says what the health ended at. It doesn't say when the loss happened, and it breaks as soon as damage or starting health changes.

I'd rather check the timing than the total. Each frame, I record player.health before stepping and then assert that health is unchanged unless deadly.active is true. That pins the harm to the middle of the swing, which is what the comment promises. It also holds whether the hammer lands or misses. With that in place I drop the fixed health check and change the comment from "deadly" to "hurts." The particle, inactive-after-1.5 s, and death-body checks stay as they are.